Every place that wraps marking data in a repeat loop passes the bare number 10 to Gen_RecycleHead and Gen_RecycleTail as the packet type. This happens in the outline, hatch and fly paths here, and in several other mark-object classes as well. A reader cannot tell that 10 means the recycle packet type. Nothing ties the head's value to the tail's, so one call site could drift from the others unnoticed. I want these calls to name the packet type they emit, with no change to the UDM binary that is produced.

Right now each repeat-count branch opens a loop with Gen_RecycleHead(n, 10), keeps the returned offset and often GlobalManager.UDM_BinSet.UDM_PacketIndex, writes the outline or hatch data, and closes the loop with Gen_RecycleTail(10, ...). In the normal path the tail gets the offset and the address. In fly mode it gets only the head's return value. The 10 is the packet type byte that the controller reads to recognise a recycle block. It appears as a literal twice per block, and the same pattern is copied into the barcode, text-like and other mark classes.

The problem is readability and consistency, not behaviour. A literal 10 sits right next to repeat counts and, in one sibling class, a `> 10000` threshold. That makes it easy to read as a count or to mistype. Head and tail must agree on the type, and today nothing in the code says so. I want each call to read as "recycle packet" at the call site.

I'll pass the Recycle member of the UDM data packet type enumeration, ETLUDMDataPacketType, cast to byte at each call. I still need to check how Gen_RecycleHead and Gen_RecycleTail declare that parameter. If it is a byte, as the casts assume, I keep the signatures and only change the arguments. Changing the signatures to take the enum would be cleaner, but it touches the UDM generator's API and every caller, including files I'm not otherwise editing. So I'll keep the edit at the call sites. I could add a private const in each class instead, but that would scatter the definition again. One enum member is the single source of truth.

The edge that matters is the value. ETLUDMDataPacketType.Recycle must be exactly 10, or every repeat block in the output changes meaning. I'll check the enum's declaration, and if the member lacks an explicit value, I'll give it one. The byte cast is harmless as long as the value fits in a byte. I am deliberately leaving the surrounding logic alone. That includes the comment noting that the tail is written whenever the repeat count is above 1, even when no head was opened in this call and noffset and Addr still hold stale or zero values. It also includes fly mode reusing the head's return value, and the `> 10000` check followed by Gen_Jmp in the sibling class. None of those numbers is a packet type. Folding a behaviour fix into a pure renaming would make the change harder to review.

Every Gen_RecycleHead and Gen_RecycleTail call in the project has to move together, in all four branches here and in the sibling mark classes. A mix of literal and named values would undercut the point. I'll search for any remaining `Gen_Recycle` call that still passes 10. I'll also search for other packet-type literals that might belong in the same enum, but I'll leave them for a separate pass unless they are clearly recycle.

For tests, the key property is byte-for-byte identical output. I'll generate a UDM bin for an outline-only, a hatch-only and a combined object with a repeat count above 1, in both normal and fly mode, and compare it with the output produced before the edit. A small assertion that (byte)ETLUDMDataPacketType.Recycle equals 10 guards against someone renumbering the enum later.